The in-room auction tests never cover a joint sale, where a player's lot is joined by a second seller and the buyer's price is split between them, with the odd coin going to the player who started the sale. They also never check that a hand card of an artist whose season track is already full is refused. The scripted opponents use negative player ids, which no real server sends and which sit close to the -1 used for "no player". The tests should use realistic opponent ids and pin down both rules so regressions show up.

The tests here drive a full game through the `Art` scene. `RoomAtMyFirstAuction` seats me with two scripted opponents, and the tests push server envelopes (201, 203, 207, 208, 209) to move through deals, auctions, sales and season scoring. The opponents currently have the ids -101 and -102. The same messages use -1 as a sentinel, as in `"unionPlayerId":-1` and the sealed-bid `"nextPlayerId":-1`. Negative opponent ids are fine while nobody reads them as "absent". A joint-sale test, though, has to put a real opponent into `unionPlayerId`. If the client checks for a seller partner by sign and not by comparing to -1, a negative partner id could quietly turn the joint sale into a plain one and the split would go untested. I have not confirmed which check the client uses. Moving both opponents to positive ids like 100101 and 100102 removes the doubt and matches what a real server sends.

The rename has to be complete and consistent. Every place an opponent appears must change together: the seat list in 201, `nextPlayerId` and `playerId` in 203, `playerId`, `auctionPlayerId`, `nextPlayerId` and the `biddingMap` keys in 207, the player list in 208, and the `playerInfo` keys in 209. A key left as "-101" in a map would point at a player who no longer exists. The assertions read panels by seat, as in `PanelPlayer0` and `PanelPlayer2`, not by id, so they stay as they are.

For the joint sale I start from the first-auction room, where all three players have 100. I push a 207 in which 丙 (100102) buys my lot, joined by 乙 (100101), for 41, with `auctionCard` [305,3]. The meaning of 305 is unclear to me, probably how the joined card is encoded, and I only send it through. 41 is odd on purpose, so the rounding rule shows. The starter should get 21, giving me 121W, and 乙 should get 20, giving 120W on `PanelPlayer2`. 丙 pays the whole 41 and should show 59W on `PanelPlayer3`. That matches the earlier test, where the buyer 乙 showed on `PanelPlayer2`. I wait on my own panel first because the money update is animated, then read the other two panels directly.

The second half covers the track limit. I push three 210 envelopes with 乙 playing [2,3], [6,7] and [8], waiting between them so each animation settles. Then a 207 sells [8] to 丙 for 1 and hands the turn to me. With the comment's premise that five cards of artist 0 are already up this season, card 1 in my hand would be the sixth. I wait for `btnHitCard`, drag `card_00` up the screen, and call `Art_Game.Btn_HitCard`.

The test should pin two things. The refusal text "您最多打出一张这种类型卡牌" must reach `InRoom.Message()`. No 301 must have been recorded, since this room never sent one before. The wording speaks of one card of a type rather than five, so I assert the exact string the client shows. Whether the block comes from the track count or a separate double-card rule is worth a look in the client before I rely on this assertion alone.

Timing is the main risk. The waits after each 210 and the fifteen-second bounds on the money checks follow the style of the existing tests. The one-second wait after the drag gives the card time to register as selected before I press the button.